Each typed data table (Cypher, Specie, Suburb, ProductPackaging, CompanyStatus, UnitOfMeasure, FreightCompany) binds its column fields in two places: at construction and again after cloning. We want one binding point, set only when the table is built, with copying of original row values still working.

Right now every typed table, CypherDataTable included, overrides Clone. The override calls the base Clone, casts the result and runs InitVars, which looks up each column by name and assigns it to the public column fields. The comment ties this to DataSetUtil.CloneOriginalDataRow, which makes its rows in such a copy. The row properties read and write through those fields. So if a clone kept the source table's fields, its rows would touch columns that belong to a different table. I remove the Clone override and InitVars from all seven tables and reduce the field comment to say only InitClass sets them. Keeping the override in some tables and not others would leave two behaviours to maintain.

This is only sound if nothing still uses a base-cloned typed table through its column fields. I still need to check DataSetUtil.CloneOriginalDataRow and any other caller of Clone on these tables. They probably need to build a fresh typed table, or copy values without going through the fields. A test should take a modified row, get its original version through that utility, and confirm that reading and setting each typed property gives the original values with no column mismatch.